Groups (F_GRUPPO) opened from the tables view do not behave like items (F_VOCE). Their table has no ID column, and a new record's insert reads that ID back. So entering or deleting a group cannot work. Yet a group's description should still be editable, as an item's is. Groups should follow the item rule: editable, but not enterable or deletable. Sources (F_DADOVE) stay view-only. The end-to-end form tests should also cover search words (F_CERCAVOCE) and these three tables as reached from the tables view, so a regression shows up.

The test already runs a loop over many tables. For each one it builds a mapper and a form, fills it, saves it, and later deletes the record and checks it is gone. F_CERCAVOCE is not in that list. Adding it is not enough on its own: a search word needs the item it finds. If the vociList control is left empty, I expect ValidateAndSave to refuse the record. So for that table alone I set the RelMultiLevelControl "vociList" to the first record from F_VOCEMapper's selectAll before the generic Fill. That probably assumes the test database has at least one item, which I should confirm.

The real gap is F_GRUPPO. The item form already, it seems, sets its GuiMapper flags so the record can be edited but not deleted, and new entries are not offered. The group form has no such override. Its table also lacks the ID column that the insert of a new record reads back. So I give the group form a SetupGuiMapperFlags override that sets ReadOnly to false and Eliminabile to false. This mirrors the items rather than inventing a separate mechanism. I could instead teach the insert path to cope with a missing ID. That would touch shared mapper code for a case nobody needs, because groups and items are keyed by code and are maintained, not created, from this screen.

The test should reach these forms the way users do. That means through the tables view, where Principale.AnagMapperChanged hands the form a mapper change. So I create each form by reflection from its "<table>formRec" type name, show it, and call GuiMapperChanged with MapperChanged and CurrentRecordIdx. Then, for F_GRUPPO, F_VOCE and F_DADOVE, I assert two things: insertNew on the mapper returns null, and deleteRecord returns false. I also look for a visible, non-read-only TextBox among the form's field controls, other than the name box. Such a box must exist for groups and items and must not exist for sources, which are only shown.

Where an editable description exists, I set it to a known text, save it, and check the value actually reaches storage. To do that I look up the record by its current ID and scan every column for the text. I scan all columns because I don't know which column the description box maps to in each table. Each form is disposed at the end, as in the earlier loop, so windows don't pile up across iterations.